The cook entity factory does not handle the Bot, Rail and RecipeMaker entity types that cook definitions can now carry, so those definitions don't get a runtime entity. Callers with no scene object also have to pass one just to build an entity. The factory should cover every entity type and keep compiling against the current command classes.

Right now `Build` switches on `CookEntityType` with cases for Program, Enemy, Drone, the conveyor belt types, RecipeAutoMake and None. Bot, Rail and RecipeMaker have no case. Bots and rails don't need special runtime state, so I'll group them with Program and Enemy and return a plain `CookEntity`. RecipeMaker behaves like the auto-make station, so it shares the `RecipeAutoMake` case. I'm adding cases rather than a catch-all default because a default would quietly absorb future enum values that really need their own entity. `gameObject` becomes optional with a null default. That only works if the branches that use it, Drone and ConveyorBelt, are still always called with a real object. I still need to check those callers.

The generic command constructors for `DroneGenericCommand` and `RegularBotGenericCommand` probably now take an argument. The single-character parser has no context for it, so it passes null for 'D' and 'G'. I need to check that both classes handle null. A test should build every enum value without throwing, confirm Bot and Rail yield a base `CookEntity`, confirm RecipeMaker yields a `RecipeAutoMake`, and confirm 'D' and 'G' still parse.